When a new high score lands between 100000 and 200000, no achievement is reported, and the top award is handed out in the 60000–100000 band. There should be a separate award for 60000–100000, with the top award moved to 100000–200000, so strong players still earn something.

Right now, in GameOverPanel, a new high score is written to playerData.HighScore and then compared against a series of half-open ranges. Only the range that holds the score reports an achievement. The 60000–100000 range reports Achievements.ELITE, and the comment states plainly that 100000 up to 200000 reports nothing. That gap is the problem. I keep the existing one-band-per-score pattern rather than switching to cumulative reporting, because the surrounding checks and the comment are built around it. So 60000–100000 now reports a new EXPERT achievement, a fresh block gives ELITE to 100000–200000, and the comment drops the stale caveat.

EXPERT probably has to be added to the Achievements definitions, and its identifier registered with whatever SocialServiceManager reports to. I still need to check that. Tests should cover the edges: 60000 and 99999 report EXPERT, 100000 and 199999 report ELITE, and 59999 does not report EXPERT. What happens at 200000 and above is worth checking too.